When the add-printer sheet is hidden and then shown again, one click on the set-up-new-device link under its search fires the launch event several times and tries to dismiss the sheet more than once. Each click should launch the setup flow once and dismiss the sheet once, however often the sheet has appeared.

In ViewWillAppear, the static strings are set once behind the _appeared flag. The lambda for LaunchOobeLink.HyperLink_Click is attached outside that guard, so it runs on every appearance. After the sheet is dismissed and presented again, the link carries one handler per appearance. A single click then raises LaunchOobeEvent and calls Presentor.DismissViewController that many times. The title still has to be refreshed on each appearance, so it stays where it is.

I could detach the handler in ViewWillDisappear, the way the view-model subscription is paired. But it is an anonymous lambda, and the link is the view's own control, so the handler can live as long as the view does. Moving the subscription inside the once-only block is simpler, and I will update the comment to say the handler is set once too. The test should open the sheet from the picker, dismiss it, present it again, click LaunchOobeLink, and check that LaunchOobeEvent fires exactly once.